When running under Mono, holding Ctrl while dragging an item within a calendar still moves it rather than copying it. Ctrl-drag should copy on Mono just as it does on Windows, so users can duplicate calendar entries the usual way.

In the drag-over handling, the effect is set to Copy when bit 8 of drgevent.KeyState (Ctrl) is set or the data is Outer, and to Move otherwise. isCopying comes from that effect, and because it is re-evaluated on every move, pressing or releasing Ctrl mid-drag switches between clones and originals. Mono leaves the Ctrl bit of KeyState at 0, so a Ctrl-drag inside the calendar is always treated as a Move.

I'm keeping the KeyState check and also OR-ing in Control.ModifierKeys & Keys.Control. That leaves Windows unchanged and lets Mono detect Ctrl from the live keyboard state. Since ModifierKeys is read on every drag-over, toggling Ctrl mid-drag should still flip between clones and originals. Outer drags still copy. I'll update the comment to explain why both sources are read. A test would probably need to simulate drag-over with Ctrl held but KeyState at 0 and expect Copy, though faking ModifierKeys may be hard.